Source comments in the settings views carry internal change-request codes, such as the "C0979" tag on the via-type comment in the address settings. These references mean nothing to new readers and clutter the code. The comments should keep their explanatory text without the ticket-style prefix.

The comment above the via-type handling reads "C0979 - Use Id instead of Name string value in ES". The explanation is still worth keeping. It tells readers why the code checks _viewModel.BusinessSettings.Address.ViaType.Id rather than matching on the name shown in _viaTypePicker. The leading code, though, points at a tracking system a reader probably can't reach. I am dropping only the prefix and the dash, leaving "Use Id instead of Name string value in ES". Deleting the whole comment would lose the reason for the Id-based lookup, so I am not doing that.

Because this is comment-only, behaviour stays exactly the same. The Id > 0 branch and the picker initialization are untouched, and no test is needed beyond a normal build. I should search the project for any remaining "C0" style tags and treat them all the same way.